Each test class in the suite carries its own copy of the "no callback threw" check under different names, and the menu tests' credits check cheats: it loads the Credit scene directly rather than reaching it the way a player does, by clearing stage 50 and pressing Next on the result screen. That leaves the hand-off from the last stage to the credits roll untested. I want one shared exception check used everywhere, and the credits test to reach the credits through stage 50 and still verify the scroll, ending, music and return to the main menu.

Right now MenuTests defines a private static Clean(Play) that asserts no line in p.Lines starts with "exception:". BootTests, SelectTests and WorldTests each define the same assertion, named Clean or NoException. WorldTests also keeps its own Started and Until helpers. The copies have drifted, and every new test class would need another one. So the check moves onto Play as an instance method, Clean(), and each call site becomes p.Clean(). MenuTests then drops its local helper. Play now needs Xunit for the assertion and System for Func.

The credits test, CreditsSceneScrollsShowsTheEndingAndGoesBackToTheMenu, runs "load Credit" and waits two seconds. That skips whatever makes stage 50's result screen go to the credits instead of the next stage, which is the part most likely to break. Instead I start in MainMenu, load c050, and run the shared tap-to-start sequence (Play.TapStart: wait 2, tap TouchStart, wait 1). Then I walk the dog with "move 1 0" and "wait 8" and tap ResultNext. Once the scene change is requested, I can't know exactly how many frames the loading takes, so a fixed wait would be fragile. I step with Play.Until until Application.loadedLevelName is "Credit", then wait 2 seconds so the rest of the test starts from the same point as before. The existing assertions on the credit roll's z position, the Ending scale, the music volume range and BackButton returning to MainMenu stay as they are. The name changes to say that stage 50's Next rolls the credits.

Until is shared now, so I give it a bound of 600 frames, about 10 seconds. That is enough headroom for a stage transition and still fails quickly with an assertion instead of hanging. Eight seconds of moving right is a guess that the dog reaches stage 50's exit. If the layout needs longer, the test fails on ResultNext being missing or on Until, both of which are readable failures. I may need to tune that wait against the real stage.

In GameDataCachesIntsUntilLoadIntAndMuteHidesButKeepsLevels, a Play is only created to reset state. No commands run, so the exception check there proves nothing. I drop the variable and the check and just write new Play(). The LockedNamesBecomeOneQuestionMarkPerCharacterKeepingSpaces fact goes out of this class. Whether that behaviour is still covered somewhere else needs a look before I finish, because I don't want the check on question marks per character, with spaces kept, to silently disappear.

The other test classes follow the same pattern. BootTests' Behind helper and its banner-camera test stop registering fake "Behind" scenes and load MainMenu and SelectStage, because the real MenuController now restarts time. SelectTests stops building a fake ExitScene. It plays c001 and c003 through TapStart plus a short "move 1 0", "wait 4" clear, and drops the theory row that only the fake scene could set up. WorldTests uses Play.Started("c001").

What the tests should pin down: finishing c050 and tapping ResultNext actually ends on the Credit scene within the frame bound. The credits behave exactly as they did when the scene was loaded directly. No "exception:" lines appear along the whole route from the stage to the credits and back to MainMenu.